In SpreadsheetEditor, the method that returns the scoping-filter rows and the DataView field it reads are named in snake_case and all-lowercase, unlike the rest of the C# codebase. Rename them to standard PascalCase and camelCase so the form's code reads consistently, without changing which rows are returned.

Today `get_scopingfilters` takes the "notes" column from `worksheetsource.Table`, selects every row, and keeps those whose notes value is non-null and equals "=" after trimming. The null check matters because `Field<string>` yields null for DBNull cells. The logic is fine. The trouble is naming: the method name breaks .NET's PascalCase convention for methods, and the field name runs two words together where a private field should be camelCase. I will rename the method to `GetScopingFilters` and the field to `worksheetSource`. I will also drop the explicit `<DataRow>` type argument on `ToArray`, since inference already supplies it.

The field is declared in the designer partial, so its declaration and any designer code that uses it must be renamed too. Every caller of the old method name elsewhere in the form probably needs updating as well; I still need to search for them. A test should confirm that rows with null notes, with "=", with padded " = ", and with other text are filtered exactly as before.